The "help finding hidden objects" setting does nothing at the moment. When a player switches it off, the path-finder helpers near each key still show in the level. With help off, those hints should disappear, so the search gives no guidance.

In the part of InGameMenuHandler's setup that reads settings, the code already calls SettingsManager.Instance.GetBoolSettings for background sounds and sound effects. It never reads HelpFindingHiddenObjects. The helper objects under each key are tagged "PathFinderHelper", and they stay in the scene whatever the player has chosen. The fix belongs in that same spot, right after the sound settings are read. If the setting is false, I find every object with the "PathFinderHelper" tag and destroy it. I prefer destroying them to hiding them. Nothing needs them again within the level, and a fresh load brings them back if the setting is turned on again.

One edge case: a level may have no helpers at all. Then the loop simply does nothing. Other settings-reading code may also need a look.

A test should load a level with help on and check that Key2/PathHelper exists. It should then save the setting as false, reload, and assert that no object with the "PathFinderHelper" tag remains.